The attribute-lookup switches in the PrireVio message classes write their enum case labels inside redundant parentheses, as in case(AttributeEnum.XmlElement):. Some files also put a space before the parenthesis and others do not. This is noisy and inconsistent across the generated-style classes. The case labels should use the plain form, case AttributeEnum.XmlElement:, everywhere, with no change in behaviour.

In this file, two switches on attributeName pick an attribute to return. The inner one, for the snapConfigurations member, returns an XmlElementAttribute, a ListAttribute and an IMWSDataMember. The outer one, at class level, returns IMWSDataContract, SerializableAttribute and an XmlRootAttribute named "CVModels_SnapConfigOverrideEditReq". Each case label wraps the enum constant in parentheses. In C# a parenthesized constant pattern behaves exactly like the bare constant, so this is only a matter of style. I am removing the parentheses and leaving everything else alone.

I considered rewriting these bodies into the compact return-new form that some sibling classes already use. I am not doing that. It would mix a restructuring into what should be a mechanical, reviewable cleanup. I am also keeping the existing comment about the ListAttribute type name differing from the property's own ListAttribute, and not "fixing" that string, because changing it could alter behaviour for whatever reads it. The same label cleanup applies across the other message classes, in both the "case(" and "case (" spellings, so I will sweep them all together. No runtime behaviour changes. The check is simply that the project still compiles and that any existing tests over attribute lookup still pass, with each enum value still returning the same attribute and arguments.